The nested Kind descriptors for model node types such as WebBlock are sealed, non-partial classes, so any extra members for a kind have to go into the one file that declares the node. These node files also open with a long list of using directives, many of which the file never uses, and some of which, such as ServiceStudio.Model.Art, appear twice. I want each Kind to be open to extension from other source files without changing its base type, its interfaces or its serialized tag name. I also want the unused usings removed so the dependencies of these files are honest and the headers are readable.

The WebBlock node is already declared as a sealed partial class, but its nested Kind, which derives from Nodes.AbstractWebInteractiveContentNodeKind<Nodes.WebBlock.Kind> and implements IWebBlockKind, is declared as "public new sealed class". So the kind descriptor can only be written in a single place. Its documentation says the tag name is the serialized identity of the kind and that renaming it would break loading of saved web blocks. That makes it exactly the kind of class where I want to add members around the edges rather than touch the core declaration.

The fix for that is small. I add the partial modifier to the nested Kind and keep new, sealed, public, the generic base and the IWebBlockKind interface exactly as they are. The partial-class rules matter here. Every other declaration of the same type must also say partial. Accessibility must agree across parts, and a base class, if any other part repeats it, has to be the same one. Sealed is fine as long as one part carries it. I'm doing the same to the Kind of UpdateScreen, TableRecords and the other WebBlock declaration in the NRNodes shape, so the kinds stay consistent with each other. I'm not subclassing or wrapping the kind, because it's sealed, and the loader identifies it by type and tag name, so a different type would not be picked up.

The second part is the using block at the top of the file. It pulls in a large set of namespaces: ServiceStudio.ExpressionElements.*, FetchTimestamps, Forge, JustMyCodeFilters, ModelServices.*, ProjectSystem.*, RuntimeLogs.Models, ServiceCommunications, Transactions and more. ServiceStudio.Model.Art is imported twice. I'm cutting the list down to what this part of WebBlock actually needs: the BridaNia imports, ServiceStudio itself, CopyPaste, DragDrop, Model, Import, Scope, Serialization, Undo and WeakReferences. The duplicated "using ServiceStudio.Model;" stays as it is for now. It is harmless, and I'm only pruning namespaces that have no use in the file.

The risk with removing usings is quieter than a missing type. If any of those namespaces held an extension method that a call in this file binds to, removing it either breaks the build or, worse, lets overload resolution fall back to a different method that is still in scope. A clean compile catches the first case. For the second, I still need to look at whether any of the removed namespaces define extension methods with the same names as ones still imported. Attributes and nameof references also count as uses, so those need a check too.

Other files need the same treatment, and it is probably best done in one pass. The UpdateScreen node, the NRNodes WebBlock declaration, WebWidgets.TableRecords and a few process and widget files carry the same kind of stale imports. If any other file already declares a part of one of these Kind classes, it will fail to compile until both sides say partial, so I'll let the build tell me.

As for tests, the behaviour must not move. A build of the whole solution with no new warnings about missing or ambiguous types is the first gate. Beyond that, a round-trip test should load a saved model containing a web block and an update screen node, save it, and confirm the tag names and the kinds they map to are unchanged. The collection metadata that TableRecords.Kind yields should still come out in declaration order.